The debug message queue is filled from the USB callback thread, but the methods that read, count and clear it do so without synchronisation. This can corrupt the queue or return wrong results. Every access to the debug log queue should be thread-consistent.

Today MyMarshalToForm enqueues into lstMessage inside lock (lockObj), and its comment says plainly that the readers do not take that lock. GetMessageDebug checks Count and then calls Dequeue, nMsgDebug reads Count, and ResetMsgDebug checks Count and then calls Clear, all unlocked. A plain Queue is not safe for a writer and a reader running at the same time. The check-then-act pairs are also racy on their own, since Count can change before Dequeue or Clear runs. I wrap each reader in the same lockObj so both steps happen as one unit, and I update the comment so it no longer says the readers skip the lock.

A concurrent queue type would be the other route. Keeping the existing lock is the smaller change, and it matches the pattern the writer already uses. CleanQueues and any other code that touches lstMessage probably need the same check. A stress test should run a producer thread calling MyMarshalToForm while the caller polls GetMessageDebug. It should confirm that no exception is thrown and that every enqueued line comes back out in order.